Matrix4.Invert returns a new inverted matrix and leaves the original unchanged. SceneEffect calls it expecting the matrix itself to become its inverse, so the inversion is silently lost there. Invert should change the matrix it is called on, as that caller assumes.

Today Matrix4.Invert copies this into a working matrix a, runs Gauss-Jordan elimination with partial pivoting against an Identity-started result, and returns result, with a singular matrix throwing. SceneEffect calls it as a statement and ignores the return value, so the matrix it holds is never inverted. I could change that call site to assign the result, but the method's job as the caller uses it is in-place inversion. So I make Invert return void and end by assigning this = result. That works because Matrix4 is a struct method writing to this, and the elimination already works on the copy a, so the algorithm is untouched.

Every other caller that used the return value will no longer compile and needs a look. Each one has to call Invert on its own copy first. A singular matrix still throws, and it does so before this is assigned, so the matrix is left unchanged. A test should invert a known matrix in place, check that multiplying it by the original gives identity, and check that a singular one throws and stays as it was.